The ES51922 reader reports range mode backwards: a meter in auto range shows as manual, and the reverse. Its connection test also passes on a dead line if an earlier session left a line in the buffer. Both mislead users.

In the frame parser, bit 0x02 of byte 10 sets RangeMode, but the ternary maps a set bit to Manual. A set bit means auto range, so the mapping has to flip. A test should pin both sides. In "012345;000:0", byte 10 is ':', so the bit is set and the mode should be Auto. In "012345;00080", byte 10 is '8', so the bit is clear and the mode should be Manual.

Test() polls Buffer after opening the port and returns true once any line is stored. It never clears Buffer first, so a line from an earlier Open still counts. The fix is to empty Buffer at the start of Test(). In the existing test, where no frames are coming, I first open the reader and feed it one frame. I wait for OnUpdateReceived and close the reader. Test() must then still return false.